The PowerShell snap-in cmdlets still use the old contract enum member names, such as SmProtectionGroupType.DataProtection and SmEmailNotificationPreference.OnInformationalSuccessAndFailure. The shared contracts have since renamed these members. Until the cmdlets use the current names, the snap-in does not build. The wanted result is the same behaviour under the current names.

In this cmdlet, the request sets ProtectionGroupType to SmProtectionGroupType.DataProtection. When EnableEmail is set, it forces EmailPreference to OnInformationalSuccessAndFailure before the null check falls back to the default. The contract enums have been renamed across the solution. The sibling cmdlets are moving to Backup, Verification, Clone, OnError and eLogLevel.Error, so this file has to follow. I am mapping each old member to its new name: DataProtection becomes Backup, and the all-outcomes notification becomes Always. I assume Always covers the same success-and-failure case, but I should confirm its meaning in the contract before relying on that. A cast or a local alias would also keep things compiling, but it would leave two vocabularies in the code.

Anything else in the solution that still uses the old member names, such as other cmdlets, the migrator and log calls, needs the same rename. If the enums are serialized by name, those values also need a look. A test should check that this cmdlet sends a protection group of type Backup. It should also check that EnableEmail produces EmailPreference Always, and that leaving it unset keeps the existing null-check path.